SendReceiveData in the UDP server returns event args whose local port is wrong. It holds the port of the peer that replied, not the port the client socket used to send and receive. Callers that use that value to match or log traffic get the remote side's port. The server's UDP listening socket also needs to be able to handle broadcast datagrams. SendReceiveData should report its own local port.

Right now SendReceiveData sends through a UdpClient, calls Receive(ref anyEP), and then builds NetworkDataReceivedEventArgs with anyEP.Port as the local port. After Receive, anyEP is overwritten with the sender's endpoint, so the value is the responder's port. The existing comment admits this. The real local port is on udpClient.Client.LocalEndPoint. I have to read it inside the try, after Receive and before the finally closes the client, because once the socket is closed it can't be asked for it. I'll keep it in a local that starts at zero. Receive either returns or throws, so that zero never reaches the return. The remote IP and port arguments are passed through unchanged. Separately, I'm setting EnableBroadcast on m_UDPSocket at creation so the listener socket permits broadcast.

For the test, a peer thread receives the request and answers to the sender's endpoint. The test then asserts that the reply data round-trips and that reply.LocalPort equals the port the peer saw as the source. That comparison is what separates the client's own port from the peer's.